A non-tenant-admin user who creates a group and passes their own user id as owner is rejected as if they were creating a group for someone else. Omitting the owner should default it to the caller. Group membership changes should also take effect in permission checks right away.

Right now, when the caller is not a tenant admin, any specified owner id makes the group-creation method throw NotAuthorizedException, even when that id is the caller's own. The next check compares newGroup.OwnerUserId with norneniaUser.Id. When no owner is given, the field is probably left unset, so that check fails too. I'll narrow the first throw so it fires only when the specified owner differs from the caller. When no owner is specified, I'll set OwnerUserId to norneniaUser.Id.Value. I'm filling the value in rather than loosening the later comparison because the group should be stored with a real owner, and the existing ownership check then passes naturally.

In the later method that clears CacheClearUserInfos when result > 0, I'll also clear the security cache through SecurityManager.CacheClearSecurity(). Otherwise cached permissions may probably still reflect the old membership. Tests should cover four cases for a non-admin. An explicit own id succeeds. A foreign id still throws. An omitted owner results in the caller being the owner. A successful change invalidates cached security decisions.